When a flash fails (the native engine returns a nonzero code), nothing surfaces: the stream silently keeps its old phase values and the caller cannot tell the result is stale. A PH flash to an unreachable enthalpy should fail loudly, with an exception, while leaving the stream untouched. Separately, the PH-flash accuracy check misbehaves for negative enthalpies.

Right now, after the engine call, the results are extracted only if kk is zero. Any other value falls through: no exception, no log, and the stream keeps its previous phase values. A caller asking for a PH flash at an absurd enthalpy gets back a stream that looks valid but reflects the previous state. I'll invert the guard so a nonzero kk throws an Exception carrying the error code before ExtractFlashResults runs. Throwing before extraction keeps the "stream unchanged" behaviour that callers may rely on, but makes the failure visible. I'll update the comment to match. Anything upstream that depended on the silent behaviour probably needs a look.

While I'm here, the enthalpy accuracy check compares Math.Abs(data2) against the signed calcvalue. With a negative calculated enthalpy that comparison is always true, so the branch doesn't mean what it intends. Both sides should use absolute values. The test should flash to 1e9, assert that it throws, and assert that the enthalpy is unchanged afterwards.